When a backend request fails, callers are never told about it. A connection exception is only logged, and passing no error or success callback makes the request crash. For example, a login answered by an error page should report false to its caller rather than leave it waiting. Failures should always reach the caller's error callback, and both callbacks should stay optional.

Right now GetResponseOnCallback wraps the two callbacks in lambdas that invoke onCompleteSuccess and onCompleteError directly. Both default to null, so a caller who leaves either out gets a NullReferenceException as soon as the coroutine answers. Inside ResponseCorutine, the catch block for Exception only writes "Server connection exception" through Debug.Log and returns. A caller such as SilentAuthenticate is then left waiting on a callback that never fires. The Data layer's create and update wrappers have the same unguarded calls and need the same null checks.

I'll put the null check inside the lambdas that are passed to the coroutine. That way the coroutine always receives non-null delegates, and it can call onCompleteError("fail") from the catch without checking anything itself. Threading nullable callbacks through the coroutine would mean a check at every call site instead. A test should stand up a listener that answers with an HTML error page and assert that SilentAuthenticate calls back with false within a time limit. It probably needs ScriptManager on the GameObject so that coroutines can run.